When a function-defined trace is shown in another Y unit, the values are wrong. A dBm curve converted to a linear unit gives 10^x·0.1 instead of 10^(x/10), and a Kelvin/Celsius conversion shifts by the offset with the wrong sign. Function traces should show the same values that sampled data would.

In the dBm / dBm-normalized branch (output units 32771 and 32772), the converter wraps the function as Multiplication(Pow10(f), 0.1). That takes the power of ten first and only then scales. The conversion needs the scaling applied to the exponent: Pow10(Multiplication(f, 0.1)), so an output of 20 becomes 100. I am not keeping the outer Multiplication and just changing its factor, because no constant factor outside Pow10 gives 10^(x/10). The inline comment carries the wrong example and needs correcting too.

In the temperature branch, preConv is +ABSOLUTE_ZERO when the function's output unit is 32779 and −ABSOLUTE_ZERO otherwise. That is the reverse of what it should be, and it probably disagrees with the sign rule the comment says ConvertValueTo uses, which still needs a check. Swapping the two branches fixes it. Tests should pin down two cases: a constant 300 K function shown in Celsius reads 26.85, and a constant 20 dBm function shown with no unit reads 100.